The student records test suite has no coverage for the registration field control page (信息录入字段控制). That page lets an administrator choose which fields students may enter themselves and which of those they must fill. A regression there would go unnoticed. We need a test showing three things. The page is reachable from the student records menu. It shows each field's current allowed and required settings. Changing a field and saving reports success and persists the new choices. The class summary comment should also list the page.

The StudentRecords1Tests class covers the studentrecords-1 pages: loans, supervisor notices, 处分, the visiting student pages and the roster print. Its summary lists them, and RegistrationFieldControl is missing. The field control page reads rows from the xxlr_zdkz table, with columns xh, zdm, zdmc, sfyx and sfbt. Each row renders two radio groups, probably named rdozt for "allowed" and rdozt1 for "required". A $cmdAdd button saves them all at once.

I seed two rows with distinctive keys, R1F1 and R1F2. The first is allowed and not required; the second is neither. Distinct keys keep the assertions from matching other data. After logging in as admin, I assert that leftmenu.aspx?ma=11 contains the exact link with target="main". This checks that the page is wired into the menu, not merely reachable by URL. On first load, a regex checks the R1F1 row: its label comes first, then a checked value="1" for allowed, then a checked value="0" for required.

For saving, I use the existing RowButton helper to locate the radio names for the R1F2 row. Building names by hand would be fragile. I post 1 for both groups through $cmdAdd and expect the page's "保存成功！" alert. The real proof is a fresh GET. The R1F2 row must now show value="1" checked, then an unchecked value="0", then value="1" checked again. That shows both columns were written, not only the first. The regexes rely on non-greedy matching across one row, which assumes row order and markup stay stable. Nothing outside this test file needs to change.